If a red packet is reopened while a claim's animation is still running, the new viewer stays stuck. It still looks like it is claiming and keeps the spun or squashed open button, so the user cannot claim from it. A newly opened viewer should always start idle, with its button ready.

Opening a red packet cancels `_redPacketViewerCts` and creates a new token, so an earlier viewer cannot write into the new one. The claim's finally block deliberately skips clearing `IsRedPacketClaiming` and the button transform when its token was cancelled. Doing that clear there could race a viewer that has already started. The side effect is that nobody resets that state. A viewer opened mid-animation inherits `IsRedPacketClaiming` set to true and a non-zero `RedPacketOpenButtonAngle` or non-unit `RedPacketOpenButtonScaleX`, which probably blocks the claim command.

I'll keep the finally block as it is and put the reset in the open path instead. I'll set the flag to false, the angle to 0 and the scale to 1 right after the new token is created. This happens before any request runs, so there is nothing to race. I'll also update the comment in the finally block to say the new viewer takes over this state. The test should open the packet and start a claim, then check that `IsRedPacketClaiming` is still true. It should then reopen the packet and confirm a second claim goes through.